If EndTutorial is called while the tutorial's fade-in is still running, the fade-in goes on, and when it finishes the blink loop starts anyway. The tutorial then keeps blinking after it was ended. Ending the tutorial at any moment should leave it faded out with no blinking.

StartTutorial sets the canvas group alpha to 0 and starts a DOFade to 1 on tutorialCanvasGroup. Its OnComplete callback calls StartBlinkLoop. EndTutorial kills blinkSequence if there is one and then starts a DOFade to 0. If the fade-in is still running, there is no blinkSequence yet, so nothing stops the fade-in tween. Two fades then run on the same alpha. When the fade-in completes, its OnComplete starts the blink loop after the tutorial has ended. The comment in StartTutorial even records this behaviour.

My fix is to call tutorialCanvasGroup.DOKill() in EndTutorial, before the fade-out. Killing the tween this way does not fire OnComplete, so no blink loop starts. I could instead keep a handle to the fade-in tween, but DOKill on the target removes every tween on the canvas group. I will also update the StartTutorial comment. A test should start the tutorial, end it partway through the fade-in, run well past both the fade and any blink period, and assert that alpha stays at 0.